The battle screen's unit queue should stay correct when it is opened for one battle after another. A later battle with fewer units can leave hidden leftover cards from the earlier one mixed into the order. Only this battle's units should be listed, in order.

Today `Bind` sets `WorldEncounter` and reserves `UnitsTable` children for the encounter's `WorldBattleUnits` count. Its comparer orders every child by its `BattleUnitItem`, hidden or not. The world encounter shows the battle screen each time one of the active player's battles starts, so the same queue panel is probably bound again and again. Nothing releases the previous binding first. If `ReserveChildren` leaves surplus cards in place but hidden, the comparer still ranks them against live cards. They may hold stale or missing battle units, which can break the order or fail outright.

I call `Unbind` at the top of `Bind` so every binding starts clean. I need to check that `Unbind` is harmless when nothing has been bound yet. In the comparer, I only call `CompareTo` when both cards are visible. Otherwise I order by visibility, which puts visible cards first and treats two hidden cards as equal. A test should run two battles in a row, the second with fewer units, and check that the visible cards match that battle's units in order.